The legacy device manager's JWT methods, which set JWT parameters and fetch the device claim JWT, only work with the concrete DeviceManagerContext class. That ties callers to one implementation. They should work with any registered device context implementation, so alternate contexts and test doubles can be used.

Today both the method that sets JWT parameters and the one that returns the device claim JWT resolve the caller's context through FindDeviceMangerContext and hold the result as a concrete DeviceManagerContext. Then they call SetJwtParameters or GetDeviceClaimJwt on it. Those two calls are all the code needs, so naming the concrete class here only pins these paths to one implementation. It also makes it awkward to substitute a fake in tests.

I'll type the local as IDeviceContextManager instead. The lookup helper probably has to return that interface, and the interface must declare SetJwtParameters and GetDeviceClaimJwt. Those changes sit elsewhere, as does making the stored contexts implement the interface. The null argument check stays as it is. A test should register an interface implementation, call both methods through the legacy entry points, and assert that the registered instance receives the JWT settings and returns its claim token.